The shared framework library, with its Utils, Text and Extensions areas, is now published under the Qingame namespace, not Meldera. The hotfix and definition code still refers to Meldera, so it no longer compiles against the library. Every reference needs to point at the new namespace.

This file imports Meldera.Utils, Meldera.Text and Meldera.Extensions. Its ParseExtend override, marked wxb.ReplaceFunction, also takes a fully qualified Meldera.Utils.BS2Info parameter. The library now lives under Qingame, so those names no longer resolve. I rename the using directives to their Qingame counterparts and keep the Dalnoro imports as they are. The fully qualified parameter type needs its own edit, because changing the usings alone leaves it pointing at Meldera. I keep the parameter fully qualified, as Qingame.Utils.BS2Info, rather than shortening it. That keeps the signature identical in form to the other ParseExtend replacements, such as the one for GemstoneGroupDefinition.

The replace-function mechanism probably matches the replacement to its target by parameter types. If so, the namespace in the signature has to equal the type the target method now uses, or the hook could silently fail to bind. The same rename runs across many hotfix and definition files, including Qingame.IO, Qingame.Sproto and plain Qingame imports. I should still search for any leftover Meldera text, including strings used for reflection. A useful check is that the build succeeds and that the hotfix for DialogPlaybackDefinition still attaches and reads "preId".